The MAC-address lookup leaves its WMI class and instance collection undisposed, so every call leaks native WMI handles. Also, the JSON validity check only accepts a top-level object: a JSON array is treated as invalid even when it is well formed. Both helpers should release every WMI object they open, and accept arrays as well as objects while still rejecting undefined values.

The MAC helper creates a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It disposes each ManagementObject inside the loop, which matches the comment's promise. It never disposes the class or the collection. I'll wrap both in using blocks and return from inside the inner block, so both are released even if a cast or ToString throws. The rest stays as it is: the first IP-enabled adapter in enumeration order wins, every object is still disposed after a match, and the result is empty when no adapter is IP-enabled.

In the JSON check, JObject.Parse throws on valid array input, and the surrounding try probably turns that into a false result. Switching to JToken.Parse accepts any top-level token. The loop then has to handle both shapes: PropertyValues for an object and Children for an array, so the Undefined-type check runs on values either way. The old code only used the property name as an unused local, so nothing is lost. A bare primitive now parses and has no children, so it probably passes unless later checks object. That needs a look. Tests should cover an object, an array, an empty array, malformed text, and that the first IP-enabled MAC is still returned. Separately, the dialogs elsewhere get disposed after ShowDialog in the same cleanup.